The bug report emailed from the debug popup carries a recorded log where every entry shows only a timestamp, the log type and the stack trace; the actual message is missing. This makes reports hard to diagnose. Each recorded entry should include its message text.

The log callback appends to _recording.Log for errors and exceptions (with a separator banner) and for everything else except warnings. Both branches write the time, then type, then a newline, then logType. Despite its name, logType seems to be the stack trace, while the log parameter holds the message, and that is never used. So the report shows "Log" followed by a trace and no text. The fix is to put log on its own line between type and logType in both branches, keeping the existing order and the rule that skips warnings.

For the test, I extend the lobby test that plays a few moves and reports a bug. The JSON "Log" field should contain an entry whose type line "Log" is followed by an escaped newline and then a message, and SendGameStart is probably one that gets logged during that flow. The regex has to match the escaped \n inside the JSON string, so it needs double escaping.